The reports endpoints no longer build against the current domain model. The sales document status, the tax amount on report line rows and the item's minimum-stock field now have different names, and this part of the reports controller still uses the old ones. Item-wise sales and the low-stock report should work again on the current model. They should count only completed sales in the date range, sum each item's tax correctly, and flag items whose stock is at or below their reorder level. Until this is fixed, the whole reports controller is broken.

The shared query core, Lines, filters sales on SaleStatus.Invoiced inside the half-open range [f, t). It then joins the sale lines and builds a LineRow for each one. The sibling partials of ReportsController now filter on DocStatus.Completed and use SaleKind.Invoice, so SaleStatus is probably no longer the status type the sale entity carries. I will switch the filter to DocStatus.Completed so this query matches the summary and GST code. The date bounds and the join stay as they are. In the item-wise grouping, the sum reads l.TaxAmount from the LineRow, but the row exposes that value as Tax. The SaleLine entity still has TaxAmount, which is passed into the LineRow constructor in Lines, so only the grouping needs to change.

For low stock, the item entity now names its threshold ReorderLevel instead of MinStock. I will rename it in three places: the filter, the minStock output field and the shortage calculation. I will keep the JSON key minStock so callers of the report see no change in shape. The existing rules stay. Stock equal to the threshold counts as low. A CategoryId of 0 is excluded while a null CategoryId still passes. Results are ordered by shortage ascending.

Other files still need a look for any remaining MinStock, SaleStatus or TaxAmount references on rows. A test should check several things. A Completed sale inside the range shows up in item-wise output and one outside [f, t) does not. The taxAmount for an item equals the sum of its line taxes. In low stock, an item with stock equal to its ReorderLevel is included, its shortage is zero, and an item with CategoryId 0 is left out.